Several methods use a generic local named `num` for values with distinct meanings, such as a running level index, an existing-item index, or a remaining count. This makes the logic hard to read and review. Each of these locals should get a name that says what it holds, with no change in behaviour.

In Course, the method that finds a level's overall position returns -1 when currentChapter is null. Otherwise it finds currentChapter's position in chapters and adds up mainLevels.Count for every earlier chapter, skipping any whose mainLevels is null. It then adds the level's FindIndex within currentChapter.mainLevels and returns that plus one. The accumulator is called `num`, which hides that it is a zero-based level index that becomes one-based on return. I'll rename it to `levelIndex` and touch nothing else. I'm keeping the logic as is. If FindIndex misses, it returns -1 and the result is off by one, and currentChapter.mainLevels is never null-checked. Those are worth a separate look, not part of a rename.

The same cleanup applies elsewhere. The Match3 gem-state index becomes `existingIndex`, the bubble field's last-row counter becomes `remainingCount`, and its loop bound becomes `targetCount`. The existing tests only need to confirm that return values stay the same.